The reward popup's code is cluttered with noise that makes it harder to read than it should be. The popup copies the current reward type into a throwaway local before each branch chain. It also wraps the offer message in a cast to the type it already has before sending the tag key. Nearby UI scripts have the same redundant casts and temporaries. I'd like these tidied so the reward logic reads plainly. Nothing should change in game behaviour: each reward type must still show the same offer text and grant the same reward.

Right now the popup's initialisation copies `RewardType` into a local `rewardType`. It then picks a tag key from that local: "MoreHintsTag", "MoreClicksTag", "DoubleScore" or "BuyTime". It sends the key with `SendMessage("SetTagString", ...)` on the offer message's game object, after first casting `OfferMessage` to `UnityEngine.UI.Text`. `YesButtonPressed` makes the same local copy and branches on it. Neither method ever writes to the local, so it is a second name for the same value. The cast adds nothing when all we need is `.gameObject`. The field is probably already declared as a `Text`, which makes the cast an identity conversion.

My fix is to compare `RewardType` directly in both branch chains and call `OfferMessage.gameObject.SendMessage` without the cast. I thought about turning the if/else chains into a switch. I'd rather keep the existing structure so the edit stays purely subtractive and easy to verify. The same goes for the rest of the popup: the hint capping, the click refund, score doubling and time reduction all stay exactly as they are.

There is one thing I need to check. Reading `RewardType` several times instead of once only matches the old behaviour if reading it has no side effects and nothing changes it partway through the chain. That holds if it is a plain field, which is how the other UI code uses it when it sets it before calling `InitializePopup`, but I should confirm the declaration. The same goes for `OfferMessage`: I need to confirm its declared type still exposes `gameObject` once the cast is gone.

The same kind of cleanup fits in the neighbouring scripts. These include a doubled assignment of `InUse_Objects`, casts on `stars` and `names[index]` to their own types, and explicit casts immediately followed by an identical `as` cast. Others are a temporary `Vector3` that is built and then overwritten, a single-use `temp` variable, and an `else if (xmllanguage_ == null)` that can only ever be the plain `else`. One case needs care: `levelProgress = (float)(stars / 15) * 100`. Dropping the `(float)` is harmless only if the division was already integer division. I'll keep the result equivalent to today's.

For tests, each reward type should still send its exact tag key to the offer message object. `YesButtonPressed` should keep its current effects. Hints below 4 rise by one, and any other value is set to 4, so 3 becomes 4 and 6 becomes 4. Clicks lower `totalClicks` by 5 when a `GameManager` exists. Double score doubles "TotalScore" and clears the triggered action. Time trail lowers `localtime` by 10 and clears the triggered action.